Under-water area along cross sections comes out wrong whenever the map's horizontal units differ from the units of the cross section's station distances. The intersected segment's start and end positions are used in map units, unconverted. Those positions should be in the same units as the station and elevation data. Also, creating the shape field fails because its name and type are never set through the writable field interface.

When a water surface line intersects a cross section, the code calls QueryPointAndDistance on xs.XSGeometry. It uses the returned distanceAlongLine directly as the from station, and adds intersectedLineSegment.Length to it for the to station. These values are in the geometry's map units. CalculateUnderWaterArea compares them against xs.DistanceAlongXSCollection, which is probably stored in the survey's horizontal unit. So whenever the two differ, the partition bounds point at the wrong part of the profile and the area is off. I'll scale both distanceAlongLine and the segment length by horizontalMeasurementUnitFactor, the same factor presumably used elsewhere in this method. Converting here is simpler than rescaling the whole station collection, which other callers may rely on. I still need to check that the other branches computing these two distances apply the factor too, so every path hands CalculateUnderWaterArea consistent units. A factor of 1 must leave results unchanged.

Separately, the shape field setup assigns fieldEdit.Name and fieldEdit.Type. Through the interop interface those members are read-only. The writable setters are Name_2 and Type_2, so I'll switch to those to actually set the geometry field's name and type.

A test should fix a cross section in feet with map units in metres and check the under-water area against a hand-computed value. It should also check the identity-factor case.